The generated Volume811 request classes, such as VolumeSetTotalFiles, still refer to the API base class under the Transport namespace, and their replies derive from a per-package ApiResult. The base types now belong at the root GaldaLor.Ontapi namespace. Every generated file should point there so the package builds against the reorganised library.

Right now VolumeSetTotalFiles derives from GaldaLor.Ontapi.Transport.NaApi<VolumeSetTotalFilesResult> and pulls in GaldaLor.Ontapi.Transport with a using. Its sibling result, VolumeSetTotalFilesResult, derives from GaldaLor.Ontapi.Filer.Volume811.ApiResult. The base types are moving to the root namespace, so these references break. I am changing the base to the fully qualified GaldaLor.Ontapi.NaApi<...> and dropping the Transport using, which no longer has anything to import. I am not leaning on that using and a short name, because the generator already fully qualifies its type references.

Members are written as System.Nullable<bool> and System.String. Inside GaldaLor.Ontapi.Filer.Volume811, a nested namespace or type named System could take over that name. So I am adding a namespace-scoped alias, System = global::System, so the generated references keep resolving. The same edit goes into every Volume811 file, requests and results alike. The check is mainly that the package compiles, and that XML serialization of the force element and the root name stays the same.